When the orbit camera starts out looking slightly upward (a negative pitch), it snaps to a different pitch on its first frame instead of keeping its orientation. The orbit should start from the camera's actual upward or downward tilt, so the view never jumps.

CameraOrbit seeds its orbit from transform.eulerAngles: yaw x from angles.y and pitch y from angles.x. Unity reports eulerAngles.x in the 0–360 range, so a camera tilted up by 10 degrees reads as 350. The y value is stored as 350, not -10. The later pitch handling probably clamps it or treats it as a steep downward tilt, which would explain the visible jump. I need to check how LateUpdate uses y. Wrapping inside LateUpdate would scatter the fix. Normalizing once at the seed point keeps y a signed angle from the start. So anything above 180 becomes angles.x minus 360, and 180 itself stays unchanged.

The orbit test should spawn the camera with its rotation set to Euler(-10, 0, 0) and move only the mouse horizontally for one frame. It should check that the distance and yaw come out as before, and that eulerAngles.x still reads 350, meaning the upward tilt survives.